The GIF replay of a simulation opens on a blank frame of a single colour before the table appears. The first frame someone sees should be the drawn table. A test should fail if the saved GIF ever starts blank again.

GifImage is created with a root frame that is never drawn on. The per-round frames are added after it, so when PlayfieldDrawer concatenates and saves the GIF, that blank frame comes first. The fix in the drawer is to drop frame 0 just before SaveAsGif. The other option is to draw the first round onto the root frame itself, but that would mean treating the first step differently from every later one. Removing the frame only works if at least one real frame has been added by then, because the image cannot be left with no frames. That probably holds after a full simulation, but I still need to check it.

The existing test only checks that the frame count is above 10, and that passes with or without the blank frame. I will load the GIF as Rgba32 so I can read pixels. Then I will assert that the root frame has at least one pixel that differs from its top-left pixel, which rules out a frame of one colour.